When a transfer submission with a photo fails, for example because the server refuses it, the attached photo is lost. After correcting details, the user has to retake or re-add the photo. A failed submit should keep the photo so a retry sends the same image.

Right now the submit path builds vcTransferImageString from bTransferImage and then immediately sets bTransferImage to null. That happens before SubmitTransferWithImage is awaited. The existing comment admits the consequence: once the bytes are gone, HasTransferImage and SetupCameraBox can no longer show the photo. If apiResponse.success is false, the user returns to review with no photo attached, and the next submit carries none. The early clear was there to leave only the Base64 copy in memory during the upload, alongside GC.Collect.

My fix is to move the null assignment into the success branch, next to the existing clearing of vcTransferImageString, and to reword that comment. Holding both copies during the request costs some memory, but keeping the bytes lets a retry resend the photo. I'm leaving GC.Collect where it is, although with the bytes kept it probably frees less than before.

The test should cover the refusal case with a photo. It should have the user edit the old pharmacy phone, check that "Photo added" is still shown, and resubmit. It should then assert that the server received the same bytes.